When a weighing is created from this screen, the whole creation logic sits inline in the save method: creation date and user, the weighing number, the daily number (taken from the highest for that day), and routing to the creation site when it differs from the current one. That code runs only when the action is exactly "add". A second way of creating weighings, rebuilding one from two standalone weighings, needs the same steps. Both should save weighings identically, with the same numbering and site handling, so the records stay consistent whichever way they were made.

Today, in the else branch of the save code (the non-modification path), everything is guarded by a check that Action equals ActionType.Ajoute. Inside it, the code stamps DateCreation and Z_UtilisateurCreation_Id, calls GestionChariots, calls AffectationNumero when Numero is 0, and computes NumeroJournalier when it is null. The daily number is one more than the maximum among weighings whose DateHeure1 falls on the day of DateHeure2, or else of DateHeure1, or else of today. The code then builds a site list when V_SiteCreation_Id differs from SiteApi.CurrentSiteId and calls Repo.addElement. Because all of this is private to this save path, the reconstruction of two standalone weighings cannot reuse it. Copying it there would let the numbering and site rules drift apart.

My plan is to have this branch call a shared AjoutPesee(Action, FHPesees). Judging by its name and by the comment I'm leaving, it probably lives in FUniPeseeViewModel. This branch keeps only GestionChariots, since chariot handling is tied to this screen, and uses the boolean result where it used the result of addElement, so the existing success handling stays as it is. I'm dropping the Action check here because the add path now covers both a normal entry and a reconstruction. I still need to confirm that no other action value can reach this else branch by mistake. Passing Action in lets the shared method tell the two cases apart if it needs to.

Before moving the logic, I need to check that AjoutPesee keeps every step: the creation stamps, the Numero test against 0, the day-window choice for NumeroJournalier, the swallowed exceptions, and the site routing. A test should create a weighing through this screen and check its Numero, its NumeroJournalier (1 on an empty day, otherwise max + 1), its creation stamps, and that a weighing from another site is saved to that site. The same checks should then pass for a reconstructed weighing.